The form for setting a whole category's items active or inactive is an empty shell. Its constructor does nothing, so there is no category list and no way to apply a choice. Staff must be able to pick a category, mark all its items active or inactive, and see how many changed. This matters because the KOT screens offer only active items.

Today frmcatwiseActiveInactiveCategoryWise has an empty constructor. It does not call InitializeComponent, so even its designer controls never appear. The KOT entry form filters items on POS_ITEM_MST.Status=1, so an operator who wants to hide a whole category from the order screens has no tool for it. I will fill the category combo from POS_CAT_MST through frmMasterEditor.Rows, showing CAT_DESC and using ID as the value. I will run a single parameterized update of POS_ITEM_MST.Status through frmMasterEditor.Exec. That follows what frmChangeTaxStructure does, rather than opening a master-editor grid of items, since this is a bulk flag change and not a per-row edit. Look and PaintBack keep the form's appearance consistent with the other forms.

Status is compared with 1 on the KOT side, so I bind optActive.Checked as a bool rather than writing 'A'/'I' as the category table does. That pairing is worth confirming. When no category is selected (SelectedValue null), the method returns a prompt instead of running the update. I am putting the logic in an internal SetItems that returns the message, so a test can check the affected-row count text and the no-selection message. The designer file probably needs the cboCat, optActive, lblMsg, btnOK and btnClose controls and the Load/Paint wiring.